Two result scenes set up the same parts in their builders, in the same order and under the same names: the judgement rows with their numbers, the score row, the Retry / Next / rewarded-ad buttons, the reward message, the store message box and the cloud-sync line. Having the same steps written twice invites drift when one copy is fixed. Both scenes should build identically from a single shared definition.

Right now this builder hides the Perfect/Good/Bad/Combo rows and parents each number under its row. It groups the score into a hidden "ScoreRow" and gives the rewarded-ad, Retry and Next buttons a BoxCollider before hiding them. It builds the reward box, then replaces the MessageBox with a MessageBox_Store wired by StoreBox. Last, it gives SynchronizeInfo a Tool_iTween in Text mode and hides it. The other result builder repeats the same sequence. The helper that now holds that sequence, ResultRows, takes a dynamic main. So this builder should keep its difficulty grouping and hand everything after it to ResultRows(main).

The two main classes only share field names. This builder calls UI_DiffIcon.gameObject while the other calls UI_DiffIcon.SetActive directly, so their field types differ too. A common interface or generic would mean touching both scene classes, and dynamic binding avoids that. The cost is that a misnamed or mistyped field only fails when the scene is built, not at compile time. I need to check that the moved body matches this copy exactly, including the DestroyImmediate of the old box and the reassignment of main.MessageBox through a dynamic receiver.

A check should build both scenes and confirm the same result for each:
- the rows are inactive and each number sits under its row;
- the ScoreRow is inactive;
- the three buttons carry colliders and are hidden;
- MessageBox is a MessageBox_Store;
- SynchronizeInfo animates text and is hidden.